Calling Undo on the undo manager always leaves UndoEnabled set to true afterwards, even when that call never disabled it. Callers that deliberately turn undo off find it silently switched back on. Undo should only restore the flag that it changed itself.

Right now Undo clears UndoEnabled just before it calls command.Undo(), so that undo stays off while the command reverts itself. It then sets the flag back to true in the finally block. That finally runs on every exit path, including the ones where no command is undone at all, such as when the guard around LastCommand is not satisfied. So if a caller has turned UndoEnabled off for its own reasons, any call to Undo that turns out to do nothing still switches it back on. The method should only undo its own side effect.

I will keep a local flag that I set right after UndoEnabled = false, and have the finally re-enable undo only when that flag is set. I could instead save the prior value and restore it. But the local flag maps directly onto "did I disable it", and it keeps the re-enable after a successful undo exactly as it is today. If command.Undo() throws, the flag has already been set, so undo is still re-enabled. A test should check three things. First, with UndoEnabled false and nothing eligible to undo, the flag stays false after Undo. Second, after a real undo it is true. Third, a command whose Undo throws still leaves UndoEnabled true.